The code that copies the started game's data folder into a scratch directory is written out twice, once in the updater tests' setup and once in the player-run test helper. These copies can drift apart. The test suite should have a single shared way to do this copy.

Right now the UpdaterTests constructor walks every file under StartedGame.DataDir() recursively. For each one it rebuilds the relative path under its own data directory, creates the parent folders and calls File.Copy. PlayerRun.Run has the same loop, copying into its per-run data folder before it edits lua/src/module.json. The two loops already differ slightly: one caches the source in a local src, the other calls DataDir() again on every file. If one copy changes later, for example to allow overwriting or to skip some files, the other will silently diverge.

I'll give PlayerRun, which is already the shared test helper class, a public static CopyData(dir) that holds the loop, and have both places call it. Moving it to a new utility class would be the other option, but PlayerRun is where this kind of setup already lives. The behaviour should stay the same. File.Copy still does not overwrite, so the target must be fresh, which both callers already guarantee. Existing tests cover this well enough, since both suites depend on a full copy of the data.